The interop layout types misname what they hold. Several string fields are typed as a generic handle wrapper even though they are CStrings: ship names, shared-memory names and DLL module names. The string-entry vector's element pointers point at an unrelated resource-block type when they actually point at std::string elements. The section vector is called Range even though it is a vector of CIniFile sections. These names mislead anyone reading or calling the string, vector and dialog code, and they force needless pointer casts between aliases. The types should carry their real meaning, with layouts kept byte-for-byte identical.

Right now CSharedMemory._sName at offset 28, CShip._sName at offset 24 and CDllIsolationWrapperBase._sModuleName at offset 12 are all typed ATL.HandleWrapper. Callers such as SetCallSign pass them to CopyStringHandle, which is a string copy routine. The std.EntryPair pointers _Myfirst, _Mylast and _Myend hold ResourceBlock*. So do EntryIterator._Ptr and EntryBufferHolder._Myptr. Yet the vector holds string entries, and TryReserveEntries casts its pair to a CopyOnlyValue allocator. The section vector's doc comment already says vector<CIniFile::section>, but the type is named Range. Other code even brings in two aliases for the same HandleWrapper type and casts between them before calling GetString.

The cause is naming only; the layouts are correct. So I am not touching any FieldOffset, Size or pointer width. I am retyping the fields and renaming types. I will bring in a real ATL.CStringT type: a 4-byte sequential NativeCppClass whose CopyFrom and Release go through Module1.CopyStringHandle and DestroyStringHandle. It replaces HandleWrapper for these string fields. Keeping HandleWrapper and only adding comments would leave callers casting through aliases, so a proper type is clearer. The element pointers become basic_string*, and Range becomes SectionVector. I am keeping the existing ResourceBlock type as it is in case something else uses it; that still needs a look.

The ripple effect is wide. Every signature and cast that names these types must follow: SetCallSign, GetSectionAt, TryReserveSections, DestroySectionRange, ClearSections, the entry reserve, destroy and clear helpers, and ParseBaudRate and ParseDataBits, where the SignString cast goes away. The DDX_Text and DDV_MaxChars casts in the dialog exchange and the AddString cast in the Part006 tests also change. The allocator casts become StringAllocator and SectionAllocator, which probably means renaming those types elsewhere too. Pointer arithmetic such as _Mylast - _Myfirst in GetSectionAt, and p + _Capacity in the reserve helpers, depends on the element size. Any renamed element type must keep the same size as before, or counts and bounds shift quietly.

Tests should pin down that the struct sizes and field offsets are unchanged and that ATL.CStringT is 4 bytes. They should check that a ship call sign set through SetCallSign reads back correctly and that GetSectionAt still fails for a _Pos equal to the count. The string-entry reserve and clear helpers should still leave an empty vector afterwards. The existing AddString-based dialog test should still pass.